The staff display's contract duration field is wrong. It shows the raw contract end value followed by the localized word for months, not the length of the contract. It should show the whole number of months from the contract's start to its end, so players can read it at a glance.

Right now UpdateDisplay sets _txtContractDurationValue to _staff.Contract.ContractEnd concatenated with the localized "Months". ContractEnd is probably a date (it has Year and Month), so the label prints a date string followed by "Months", which makes no sense as a duration. I want the month count between ContractStart and ContractEnd instead. The simplest calculation is the year difference times 12 plus the month difference. It gives whole calendar months and ignores the day of the month. I'll do that inline rather than subtracting the dates, because subtracting gives a span in days, and dividing days by an average month length would give odd rounding.

For edge cases: if both dates fall in the same month the result is 0. If ContractEnd comes before ContractStart it goes negative, and I'm not guarding against that here. Days are ignored, so Jan 31 to Feb 1 counts as one month. The comment above the line should describe the new value. A test should pin down, for example, March of one year to February of the next giving 11, and the same month giving 0.